When a laser print request succeeds at the gateway, the caller gets back a default response. Whatever the gateway actually returned, including its own error text, is thrown away. The response should reflect the gateway's data. Any gateway error message should be kept alongside the existing ErrorString text rather than lost.

Right now, when rc is EGME_OK, RunLaserPrintRequest only logs success and never looks at gwResponse, so lpResponse stays whatever it was initialised to. The finally block then assigns ErrorMsg from ErrorString, which overwrites anything already in it. I want to run gwResponse through ProcessResponse and, when that returns non-null, use the result as lpResponse. A null result keeps the existing default object, so callers never get a null back.

Setting ErrorMsg inside the success branch would not be enough, because the finally block would overwrite it. So I change the finally block to put ErrorString in front of whatever ErrorMsg already holds. In C#, joining a null ErrorMsg onto the string is harmless. I still need to check what the failure branches and the initial lpResponse put in ErrorMsg, so I don't duplicate text. Tests should cover three cases. A successful response carrying gateway error text should yield ErrorString followed by that text. A null from ProcessResponse should keep the default response. Failure paths should produce the same messages as before.